In the post-processing step, the local variable that holds the `-src` argument is named as if the input must always be a proto file. The input is just whatever source file the user passes with `-src`. The name should match the argument it comes from so readers aren't misled about what the tool accepts.

Right now the code reads `ArgsSettings["-src"]` into a local called `protoPath`. It then opens that path through a `FileStream` with `FileShare.ReadWrite` and reads the text as UTF-8. The name ties the value to proto files, but nothing in this block checks or requires that. It is simply the path given by `-src`, in the same way `descName` and `outPath` follow their own argument keys. I want to rename the local to `srcPath` so all three locals follow one convention and the name no longer hints at a constraint that doesn't exist.

This is a pure rename. The `checkValid()` gate, the file-opening flags, the encoding and the read all stay the same. The rename only affects this local scope, so I just need to update the one use inside the `FileStream` constructor. Since behaviour doesn't change, no new test is needed. Existing runs should produce identical output for the same `-src`, `-descName` and `-out` values.